Searching items by name on the main form misses items whose names contain apostrophes, double quotes or accented letters. Typing "o'neil 5"" should find O'Neil 5" hose, and "ČEKIĆ" should find Čekić, regardless of case. Users need to find these items as they are stored.

Every name search in frmMain passes the trimmed TextBox1 text through Class_db.ocistiText before handing it to Class_db.FillSimularItems. This happens in three places: the auto-search path when CheckBox1 is checked, the branch when CheckBox5 is unchecked, and the "ItemName" case of the Mode_ select. The cleaning probably alters or strips quotes and some characters, so the term no longer matches the stored name. My fix is to pass Trim(TextBox1.Text) unchanged at all three sites rather than tune ocistiText, since other callers may rely on it.

This only works if FillSimularItems can take raw text itself, probably by binding the term as a parameter and comparing case-insensitively, including for non-ASCII letters. That still needs a look. Tests should cover the apostrophe-and-quote name, a fully uppercase Čekić search, and that plain searches like "HAMMER" still find the same items as before.